The test fixture for the "App" collection creates a uniquely named temporary directory for each run, points HOME at it and never removes it. Every test run leaves a stray folder behind in the system temp location. Remove it automatically when the fixture is disposed.

Right now `AppFixture` builds a root path under `Path.GetTempPath()` with a fresh `Guid` suffix as a local in the constructor. It creates a `Documents` subfolder there so MyDocuments resolves into it, and it sets the `HOME` environment variable to that root. `Dispose` only disposes `Server`, and the path is forgotten once the constructor returns, so nothing can delete it later. To fix that I'll move the path into a readonly field, `_root`, and have the constructor read from it.

`Dispose` then disposes the server first and calls `Directory.Delete(_root, true)` afterwards. Doing it in that order matters because the server may still hold files under that directory while it runs. The delete has to be recursive, since the offline data under Documents and whatever the tests write will still be there. `HOME` still points at the deleted path after disposal. That should be harmless at the end of the collection, though I'm not certain of it. A useful check is that the root directory no longer exists after `Dispose` runs.